Several scenario rules misbehave. A "not dropped" condition checks whether the named object sits on any drop zone, instead of whether the current item is off the named zone. Drop zones from earlier scenes stay registered after moving on. A "hide" action list on an object is ignored when the scenario is parsed. Adding or subtracting a variable reference such as %count% to a number appends text instead of doing arithmetic. Pressing Back while a scene is still building its objects can fail before the confirm dialog appears. Each of these should behave correctly and be covered by tests.

In the rule evaluator, the NOTDROPPED branch calls isDragItemOnAnyDropZone(cond.objectid). That treats the condition's object as the dragged item and asks whether it is on any zone. The comment next to it says the intent is the reverse: thisObj must not be on objectid. The existing test reflects the wrong reading, asserting C("notdropped", "crate") is false. I'll switch the check to dropZoneContainsDragItem(thisObj, cond.objectid), matching how "dropped" already takes the zone as its object and the item as thisObj. The tests then become notdropped "shelf" with thisObj "crate" being false, and with "box" being true, while ddState maps crate to shelf.

The scene switch clears currentObjects but never dropZones or notDropZones, so zones from the lobby survive into the loading dock. Coming back to the lobby probably registers the shelf a second time next to the old instance. Clearing both lists at the same spot as currentObjects.Clear() is the simplest fix. The alternative is to have each object unregister itself when destroyed, but that depends on teardown order, and the scene-switch path already owns this bookkeeping. The new test walks the bundled world: in s2, dropZones must be empty. After returning to s1, every entry must be the same object as currentObjects["o_shelf"]. That rules out both stale and duplicate entries.

The same test then clicks to the dock and presses Back while ObjectRoot exists but currentObjects holds fewer than 3 entries. The pause code builds mediaToPause by casting each flat-list object's live instance with "as IMedia" and calling IsPlaying(). Any non-media object makes that cast null and the call fail, so the confirm dialog never opens. I'll make the filter null-tolerant with ?.IsPlaying() == true. I should still look at whether the currentObjects[obj.id] indexer can miss an id mid-load, because that would throw before the cast. While here, paused media should be paused rather than stopped, so that resuming continues playback instead of restarting it. The test asserts only that ConfirmDialog appears.

Object parsing reads actionsShow and hoverin but not actionsHide, even though the field exists. I'll parse it the same way. I'll extend the parsing test so hotspot h carries a hide action on c and check that the action and target come through.

VariableData.AddValue decides numeric versus text before resolving a %name% reference. So "2" plus "%count%" falls into concatenation and gives "25". SubtractValue resolves only in its text branch. I'll resolve first in both, then branch. IsFloatValue also returns true for plain integers, so the exact integer path is never used. I'll exclude integer text there. Once the integer path is really used, int overflow matters, so the arithmetic goes through long. A test builds a variable holding "2", adds "%count%" (5) to get "7", then subtracts it back to "2".

Finally, LoadJSON opens a StreamReader and never closes it. That is why the test helper writes each load to a random file and explains this in a comment. Reading with File.ReadAllText fixes the leak. I'll keep the random file names, but the comment is no longer true and should go.